The thumbnail-resizing method in our Utils namespace is hard to read because its local variable names are misspelled or unclear. Examples include a file stream called imgpetakeFile, an image called OrignalImg, a byte buffer called ReturendBytes, and a second height variable called thumbnailHeight2 that does not say how it differs from thumbnailHeight. These names slow down anyone maintaining or reviewing the method and invite mistakes. I want the locals renamed so each one reads correctly and says what it holds. The method's behaviour, signature and output must stay exactly as they are.

The method writes the incoming picture bytes to a temporary file with a GUID name in the mapped temp folder. It loads that file with Image.FromFile and computes a width ratio AR from Width and the original image's width. It derives a proportional thumbnailHeight, then draws onto a Bitmap whose height is either that proportional height or, when HeightIsSame is set, equal to Width. It saves the result as a JPEG, reads the saved file back into a byte array, and returns it. The logic works. The problem is that the names get in the way of reading it.

Most of the trouble is spelling and vagueness. imgpetakeFile is an opaque name for a plain FileStream that is used twice, first to write the temp file and later to read the thumbnail back. fileStream describes both uses honestly. OrignalImg is misspelled and cased like a type, so I'll call it originalImage. ReturendBytes becomes returnedBytes. thumbnailHeight2 is the least helpful name of the lot. It is the height of the blank bitmap and of the white fill rectangle in the HeightIsSame branch, not the height the image is drawn at. Naming it bitmapHeight makes that distinction readable next to thumbnailHeight.

I'm deliberately keeping this a pure rename. The code suggests bigger cleanups: using blocks instead of the manual Flush/Close/Dispose sequences, File.WriteAllBytes and File.ReadAllBytes, and a MemoryStream instead of a round trip through disk. Those would change when and how resources are released and how failures surface, so they belong in a separate change that can be reviewed for behaviour. The same goes for names like XThumbImage, XGraphicImage, ImagePath and AR. They are odd, but not misspelled or misleading, and I'll leave them so the edit stays small and easy to verify.

One small expression tweak fits in safely. The AR computation casts both operands to float. Casting Width alone is enough, because dividing a float by an int still gives a float. The result is unchanged, so I'll drop the redundant cast on the image width.

The edge cases are about not disturbing the existing flow. The stream variable is reassigned to a new FileStream after the first one is disposed, so reusing a single renamed variable keeps that pattern intact. Every reference to the old names has to change together: the Write, Read, Flush, Close and Dispose calls, the Image.FromFile assignment, the AR and height computations, both DrawImage calls, the Dispose of the original image, the FillRectangle in the HeightIsSame branch, the Bitmap constructor, and the final return. A missed one would not compile, which is a useful safety net. All of these are locals, so no callers elsewhere in the project need to change, though a quick search for the old spellings is still worthwhile.

A test should pin the observable output before and after. Feed a known image through the method with and without HeightIsSame and check that the returned JPEG has the requested width. Its height should be proportional in the first case and equal to Width in the second. Comparing the returned bytes to a stored baseline would show that nothing beyond the names moved.